Several engine test classes each carry their own copy of the same fresh-start code: reset the engine loop, point the game data path at a new temp folder, move and wipe the player-prefs file, and hook the log to catch errors. The UI tests also keep their own GUI camera and touch helpers, which other tests need too. The copies have drifted: they reset different state and record different log detail. I want every test class to start from one identical clean state and to share the touch-input rig. When a test fails on logged errors, the failure should show the messages and stack traces.

Today the UiTests constructor does its own setup. It calls EngineLoop.Reset, sets GAME_DATA_PATH to a fresh "ui-" temp folder, points TDPlayerPrefs.filename into Application.persistentDataPath and deletes all prefs. It then registers a log callback that adds the bare message to an instance errors list for both LogType.Error and LogType.Exception. The class also has private helpers. InputRig builds the GUI camera (orthographic, one unit per pixel, centred at z -10, with UICamera) and the UIUser object with UIMouseOrTouch and UIUpdate. Touch maps an offset from screen (640, 360) to a touch and steps one frame, and Lift clears the touches and steps one frame. ShopTests and SocialRig repeat nearly the same start, each slightly differently. ShopTests also resets consecutive-mode progress and keeps only exceptions with their stack traces.

The fix is a shared static TestScene class with a Fresh(tag, keepErrors) start, a NoErrors check and the input rig. The test classes pull it in with "using static". I could have used a common base class, but SocialRig is already static and is not a test class, so a static helper fits all three users. UiTests is the only class that counts logged errors, not just exceptions, as failures. So Fresh takes keepErrors, and UiTests passes true to keep its current strictness, while the others keep catching exceptions only.

Moving to the shared start changes a few things for UiTests. Errors becomes one static list instead of a per-instance one. That is fine because Fresh clears it each time and the class is in the "Engine" collection, so its tests do not run in parallel with the others sharing that list. Whether RegisterLogCallback replaces the earlier handler or adds to it still needs a look. If it adds, older handlers would write into the same cleared list, though with possibly different keepErrors settings. The UI tests also gain TFLevelManager.SetConsecutiveModeProgress(0), which should be harmless for them. The log callback is registered before the prefs are deleted rather than after, so any error logged during the wipe now counts.

Assert.Empty(errors) becomes NoErrors(). NoErrors asserts Errors.Count == 0 and uses the joined messages as the failure text, and each entry now carries the stack trace after a newline. This is what makes a failing UI test readable rather than just reporting a non-empty list.

InputRig is renamed TouchInput in the shared class with the same body, and Touch and Lift move over unchanged. The call sites in the J43 press test, the cancel and layer-mask tests, the J35 option toggle, the bound-text edit and the paged-list drag switch to TouchInput. The System.IO import and the local errors field go away. The Button helper and the Probe component stay local, since only this class uses them.

No new test is needed. The existing UI tests are the check: they should still pass under the shared start, and the scenery test and the J43 test should still fail if an Error or Exception is logged. It is worth running the whole Engine collection together, to confirm the cleared shared Errors list does not leak messages between ShopTests, SocialRig-based tests and UiTests.